The viewer can already browse for a firmware .bin, but nothing sends that file to the connected node. Users need a button that puts the device into its bootloader and uploads the chosen image, with progress shown in the window. If the bootloader cannot be entered, the status line should report an error.

Right now the browse handler opens the selected file read-only into fs, and nothing ever uses that stream. So I'm adding a click handler for the upload button. It runs only when both a connection and an open fs exist. It reads the whole stream into a byte array, resetting Position to 0 first in case an earlier attempt already consumed it, and uses ReadExactly so a short read fails loudly. Then it asks the connection to enter the bootloader, and only if startBootLoader returns true does it hand the image to uploadFirmware. Progress should reach updatePacketUpload through the packetUploaded event. I still need to check that this event is subscribed where the connection is created. If the bootloader step fails, lblStatus gets "Firmware upload error!".

I also need to wire the button to this handler in the XAML. The namespace import has to move to the renamed Muse library. A test should confirm that nothing happens when there is no connection or no file. It should also confirm that the image is never sent when the bootloader refuses, and that a second click re-reads the file from the start.